A canvas that has never been saved has no file path, and asking for its directory, file name, base name or extension can then fail or return something odd. These queries, and changing the extension, should quietly give empty results for an unsaved canvas.

FilePath hands FullPath straight to Path.GetDirectoryName, GetFileName, GetFileNameWithoutExtension, GetExtension and ChangeExtension. For a canvas never saved, FullPath is probably null or empty. In that case GetExtension(null) returns null, and the TrimStart call after it throws. GetDirectoryName on an empty string may throw or return null, depending on the runtime. The other helpers return null instead of a string, and callers probably don't expect that. SetExtension has the same problem because it passes FullPath as it is.

I'll add a private path property that turns a null FullPath into "" and route every derived property and SetExtension through it. DirectoryPath also short-circuits to "" when path is empty, so it never depends on GetDirectoryName's handling of empty input. I'll leave Equals comparing FullPath directly, so null and "" still count as different. That is worth checking. Tests should assert that a null or empty path gives "" for DirectoryPath, FileName, FileBaseName and Extension, and that SetExtension does not throw.